Byte-per-second speed calculations in the installer, downloader and client manager divide by elapsed DateTime ticks using a hand-typed 10000000 literal. A miscount of zeros would silently skew every reported speed. The tick-to-second conversion should come from the framework's own definition so the intent is explicit and matches everywhere.

In the installing code, the per-file verification speed is computed as 10000000d * fileSize / duration, and the local GetSpeed helper does the same with processed bytes. The comments explain that a tick is 1/10,000,000 of a second, but the number itself is a bare magic literal. The same literal appears in the download service (as a local `_1s` const) and in the managing code. I want all of them to use TimeSpan.TicksPerSecond, which already names exactly this quantity.

TicksPerSecond is a long. So I multiply by 1d first (or 1.0 in the other files) to keep the arithmetic in double. Otherwise a long times long product could be evaluated as an integer expression before the division, which would truncate the result or risk overflow. The result should stay numerically identical: the same double multiplication, just sourced from the constant. A quick test could assert that a known byte count over a known tick duration still yields the same bytes-per-second value as before.